Persistence operations report failure inconsistently. Some paths return Failure, others return Error, and exceptions are logged at an Exception level. Callers that check results have to handle several overlapping "not success" states. Failures should be reported through a single failed status, and exceptions should be logged at the error level.

In this TFS persistence code, the branch that cannot get the working project builds an OperationResult with OperationStatusTypes.Failure and a message. The catch block logs through PersistenceUtility.Log at LogLevel.Error and builds a Failure result that carries the exception. Elsewhere, the factory-style dispatchers return Error for exceptions and log at LogLevel.Exception. The failure states overlap, so the whole project is moving to one status, Failed. Here that means replacing Failure with Failed in both spots. The messages, the DebugLogger calls and the exception payload stay as they are.

I could keep Failure and alias it, but a single name is clearer, and the other persistence classes are being switched at the same time. Every remaining reference to Failure, Error or LogLevel.Exception, including caller comparisons, still needs a search so nothing stops compiling or silently branches wrong. A test should check that a missing working project and a thrown exception both come back as Failed, with the message or exception kept.